Cashiers have no way to reprint a receipt from the POS menu. When a customer loses a receipt or the printer jams, the sale's receipt can't be produced again. The menu needs an F4 entry that reprints a receipt by OR number, marks the printout as a reprint, and counts it so readings can report reprints.

The menu's only entry today is "[1] Add Product". The command switch handles just "1", so nothing reprints a past sale. I'll give F4 its own small form. It proposes the terminal's last OR number, loads the sale with LoadSale, and alerts if nothing is found. On success it records the reprint in reprintcount, calls print_receipt with the reprint flag, and logs logprint_orreprinted with the OR number. I write the count to reprintcount instead of a flag on the sale row because readings probably read reprints from that table, and each reprint needs its own row. The count row is written even when printing fails, and the log line is written only when the print succeeds.

For the tests, TestMode skips ShowDialog. The F4 case calls Load, puts mt.frmreprint_orno into the text box, and presses OK directly. The test makes a sale, sets frmmenu_command to "F4", and presses F12. It then checks three things: exactly one reprintcount row for that sale's wid, the reprint line in the new log, and a new PDF in the receipts folder.